The card gambling script still relies on the UnityScript and Boo runtime libraries, but only for one debug print that concatenates a label with a number. Those libraries are deprecated and may be missing from newer Unity versions, so the script should compile and log without them.

In cardGamblingControl, the only use of Boo.Lang.Runtime is the debug print of the drawn value, which calls RuntimeServices.op_Addition to join "randVar pay : " with _randVar1. Nothing else I can see needs UnityScript.Lang either. So the file depends on two runtime assemblies just for a string concatenation that C# already does with "+". If those assemblies go away, this file stops compiling.

My plan is to replace the op_Addition call with plain "randVar pay : " + _randVar1, which prints the same label followed by the number. Then I drop the Boo.Lang.Runtime and UnityScript.Lang usings. I'll update the comment so it no longer mentions the UnityScript runtime. I'm leaving the card-indexing logic and its bounds comment alone. I should still search the rest of the project for other RuntimeServices or UnityScript uses before removing the assemblies. To check the result, the file should compile without those assemblies, and the log line should read the same as before.